The Dishonored2 test fixture helper takes an optional content parameter, but it always seems to be called with the default config text. The helper should take no arguments and always return the fixed config, which makes it consistent with the other fixture helpers and easier to read.

Right now Dishonored2 has an optional string parameter. Its default is a small config with an arkBind line for "w", g_mouseSensitivity "0.42" and s_Music_Gain "35", and the helper returns a dictionary that maps "dishonored2Config.cfg" to that content. The neighbouring helper IndianaJones takes no parameters, so this one stands out. If nothing overrides the content, the parameter is dead flexibility. I still need to search the project for any call that passes an argument, because a call like that would stop compiling.

I'm choosing to inline the literal into the dictionary initializer instead of keeping a private constant or leaving the parameter in place. That keeps the fixture self-contained and matches the other helpers, which build their dictionaries inline. The file name key and the content string stay exactly as they are, so tests that check the parsed binding, sensitivity or music gain should behave identically. If any test did vary the content, it would need its own dictionary built at the call site.